A layout restricted to certain roles is sometimes treated as allowed for users whose role name is only part of a listed role's name. For example, "Admin" matches when the list holds "SuperAdmin". Role checks for layouts should match whole role names only, so access follows the configured roles exactly.

The check on businessObjectLayoutListItem.Roles runs a plain substring Contains against currentUserRoleDisplayName. Roles looks like a delimited list of display names, probably comma-and-space separated, so any role whose name appears inside another entry passes the test. "Manager" matches "Account Manager", for example. The fallback through RoleWindowOptions then never runs for that user, even though the role is not really in the list.

I want whole-name matching. The smallest fix is to put the ", " delimiter around both sides: wrap Roles in ", " on each end, wrap the role name the same way, and test Contains on those. That handles the first and last entries without splitting or allocating an array. Splitting on commas and trimming would be more tolerant. Wrapping, though, depends on the stored list using exactly ", ". If entries are joined with a bare comma or have stray spaces, valid roles would stop matching, so the format that writes Roles still needs a look. Tests should cover exact matches at the start, middle and end, a single-entry list, and a role that is a prefix or suffix of a listed role, which must be rejected.